The waypoint set type called "Full" is misleading. It actually describes an open chain, where the end points have only one neighbour and no force field follows the last point. Anyone reading the force field builder, or choosing the type in data, can easily misread what it does. It should be renamed to something that says this plainly, with no change in behaviour.

The force field builder branches on WaypointSetType.Full in three places. In the ToNext rotation, the first point faces the next point and the last point keeps the heading from its previous point. In the branch where middle points face along next minus prev, the end points are special-cased. In the spawn loop, SpawnForceField is skipped for the final point when the type is Full. The comment already explains this as "the ends have only one neighbour", which is what an open chain is. Renaming the enum member to Chain makes each condition read the way it behaves. Keeping "Full" and adding more comments would still leave the name wrong wherever the type is picked.

The enum declaration and any other uses live elsewhere, so the member itself has to be renamed there and every reference updated. I also need to check that serialized assets keep their values. If they store the underlying number, keeping the member's position should preserve them, but any string or XML serialization that uses the name needs a look. Behaviour must not change. A test should pin down the following:
- A Chain set of N points spawns fields for all but the last point.
- The first point faces the next one and the last keeps the previous heading.
- A single waypoint keeps identity rotation.
- Other set types still spawn at every point.